The generated entity wrappers disagree about which entity interface they wrap. Some, like CoHomeLaborLevelWrapper, are built on the interfaces in Calrenix.Util.Data. Others, such as the calendar wrappers, use a separate pair in Calrenix.Model.Core. A record wrapped on one side cannot be passed cleanly to a wrapper on the other, and lookups can quietly come back empty. Every wrapper should accept, expose and recognise one shared entity contract, Calrenix.Model.IEntity, with Calrenix.Model.IEntityWrapper as its wrapper contract. Callers in any model namespace can then hand records between wrappers without conversion.

CoHomeLaborLevelWrapper currently implements Calrenix.Util.Data.IEntityWrapper and keeps a Calrenix.Util.Data.IEntity, which it takes in the constructor and returns from the IEntity property. It has nine lookups: CreatedBy, UpdatedBy and OwnerId resolve to CoUserWrapper, LicenseeId to CoLicenseeWrapper, EmployeeId to CoEmployeeWrapper, Dept1Uid, Dept2Uid and Dept3Uid to the Connector DEPT1, DEPT2 and DEPT3 wrappers, and ProjectUid to PjProjectWrapper. Each getter follows the same pattern. If the stored lookup value is already the target wrapper, it is returned as is. If the value is a Util.Data IEntity, it is wrapped. Otherwise the getter returns null. Each lookup also has a Set…Lookup overload that takes a raw entity, wraps it and delegates to the wrapper setter.

The trouble is that the entity type is spelled in more than one place. The calendar wrappers use Calrenix.Model.Core.IEntity. That is a different type, even though it has the same name. When a lookup value implements only one of the two interfaces, the "is IEntity" check in the other family fails, and the getter falls through to null. Nothing reports an error. On top of that, this wrapper constructs wrappers from other namespaces (Connector, Project). Those constructors have to accept the type I pass, so the families are tied to each other at compile time whether or not they agree.

I plan to point every reference at a single Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper. In this file that covers the base interface, the field, the constructor parameter, the IEntity property, the type test and cast in every lookup getter, and the parameter of every Set…Lookup(entity) overload. I considered two alternatives. A using alias would keep the wrappers tied to the Util.Data interfaces and only hide the split. An adapter that converts one entity interface into the other would break the documented contract: state lives in the wrapped entity, and writes reach every other holder of the same reference. A straight type change keeps that sharing and leaves the check order and the null fallback exactly as they are.

The change can't stop at this file. CoUserWrapper, CoLicenseeWrapper, CoEmployeeWrapper, the DEPT wrappers and PjProjectWrapper all need constructors that take the new type, or this file won't compile. The licensee-module wrappers and the calendar wrappers are moving in step. Hand-written callers that still declare Util.Data.IEntity or Model.Core.IEntity variables probably exist too. They still need a look, along with whatever concrete entity classes implement the old interfaces. Those classes have to implement the new one, or the getters will keep returning null for them.

There are a few edge cases. A null lookup value fails both type tests and still returns null. A value that is some unrelated object also returns null. An entity that implements only an old interface, and not the new one, would now be treated as unrelated. That is exactly the silent-null trap this change removes elsewhere, so every implementer has to be moved. The value is checked against the target wrapper type first, so an already-wrapped value is returned as the same instance and not re-wrapped.

Tests should cover four things for a representative lookup such as CreatedBy, and for a cross-namespace one such as Dept1Uid or ProjectUid. First, a stored wrapper comes back as the same instance. Second, a raw Calrenix.Model.IEntity comes back wrapped around that same entity. Third, a non-entity value gives null. Fourth, Set…Lookup(entity) leaves the lookup resolving to that entity. Separately, the IEntity property should return the exact constructor argument, and a write made through the wrapper should be visible through the underlying entity. A build across the Core, Connector, Project and Calendar namespaces will confirm that nothing still expects the old interfaces.